The video player's backing field for the public UseTelvonexDecoders property has a name that doesn't match the property or its doc comment. That makes it harder to follow where the setting flows, for example into the connector's Open call. Please rename the field so its name matches what it controls. Behaviour must stay exactly the same.

The class stores the decoder preference in a private bool named useRenbeZa. The summary above it says it is set through UseTelvonexDecoders and handed to the connector when a source is opened. The field is used in only a few places. The constructor-style initialisation sets it to false, the UseTelvonexDecoders getter and setter read and write it, and it is passed to DShowConnector's Open alongside mpeg4Deblocking and h264QualityMode. It's unclear where the name useRenbeZa comes from, and it doesn't line up with the property or the comment, so anyone tracing the option has to map one name onto the other.

The simplest fix is a pure rename of the field to useTelvonexDecoders and updating every reference. The public property name stays as it is, so callers are unaffected. I could instead turn the property into an auto-property, since the property can be passed by value into Open and set in the initialisation just as the field is, but a plain rename keeps the change smaller. The argument position in the Open call doesn't change, so the native side probably needs no change, though its parameter name is worth a look for the same consistency. No new test is needed beyond confirming that setting UseTelvonexDecoders still round-trips through the getter and defaults to false.